In the race scene that the level builder sets up, the elimination timer label never shows. The timer digits appear when elimination starts, but the label next to them has no texture, so the screen listing has nothing for it. I want the label to show with its own texture, the same way the boost, brake and gas buttons do.

While in this area: the builder adds and wires audio sources by hand for the menu scripts, the jukebox and the race camera. Scenes should depend on the scripts' own audio setup, not on this extra wiring.

The race HUD loop creates every text label, including "EliminationTimerLabel", through Hud with a fixed position and size. It never sets a texture on any of them. The screen command only lists GUITextures that are enabled and have a texture, so the elimination label never appears, while EliminationTimerDigits does. The fix is to take EliminationTimerLabel out of that loop and create it on its own, with a texture from Blank("EliminationTimerLabel"). That follows the pattern the buttons already use. I keep its placement (0, 0.8f, 128, 48) so only the texture changes. I leave the other labels alone, because giving them textures would change what screen reports for them.

For audio, Menu<T> adds an AudioSource to the main camera and uses reflection to set ClickSoundAudioSource. MainMenu builds a jukebox AudioSource by hand and assigns it to AudioSourceMenuBackgroundMusic. The race scene adds one more AudioSource to "Main Camera" through GameObject.Find. I want to remove all of this and let the scripts' own setup provide their sources. Menu<T> then only adds the script. MainMenu reads AudioSourceMenuBackgroundMusic straight from the new JukeboxScript and sets its volume to 0.2f. That line fails with a null reference if the field is not filled by the time Add returns. So before relying on it, I still need to confirm how Add and JukeboxScript set up their sources. I also need to confirm that the camera scripts still find an AudioSource without the one the race scene used to add.

For tests, the elimination race-end test should capture one screen output. It should check that it has both the tens-of-seconds digit and "guitexture GUITextures/EliminationTimerLabel EliminationTimerLabel". The menu and jukebox scenes should still load without errors, and music volume should still be 0.2.